Several things in the game don't match what players are told. Swimming and attacking never use up stamina, so the Energy bar only drops when dashing. Dash can be pressed again while its cooldown is still running. After a win, the main gold counter shows the level's reward instead of the player's total. Opening the character menu shows stale gold and blank herd and babies counts. Free quests started after the editor task don't point the player anywhere. Counting down a quest copy also changes the template quest. These should all behave as advertised, and tests should cover each one.

In PlayerController, the swimming loop has a consume action that measures an interval which shrinks as speed rises. When the interval passes, it only resets t. Its own comment says no energy is taken there. The attack path picks the nearest enemy and fires the animation, but never touches stats[StatType.energy]. So the only thing that lowers the Energy bar is a dash. I'll make each consume interval call stats.Decriment(StatType.energy), and make an attack subtract attack_energy_price before the enemy check, so a swing at nothing still costs energy. The dash button's interactable state depends only on energy against dash_energy_price. That allows a second dash inside cr_DashCD. The comment there even describes restoring values after an overlapping dash. Rather than keep that overlap working, I'll also require the cooldown fill to be off, so the button reads "(cannot be pressed)" until the cooldown ends. I'll then trim the comment.

The other problems are smaller and each has a plain cause. WinScreen writes reward into MainConroller.Instance.gold.text, when it should write StaticData.GoldCurrent. The Avatar and Upgrades buttons just activate characterMenu, so UpgradeBox never refreshes its gold label. I'll bind them to box.Show, which means creating the box before the buttons. I'll also give the Herd and Babies labels "0" as their starting text. Task.Copy builds a new list that holds the same TaskKeyValuePair objects, so counting down a running quest drains the template in tasks. I'll copy each pair instead. The RulesTests expectation flips from 2 to 3, and the doc comments on Copy and SetTask need rewording. For free quests, task 42 probably has no usable zone and the Reach missions have no centres registered. I'll give task 42 a radius of 10 and add a centre at its point for every Reach mission from task 1 on. I still need to check how the arrow picks its target.

Turning on swimming drain has a knock-on effect. The hunger and energy test swims to a spot and then expects Energy 0.8 right after a dash. Now the swim itself will have cost energy, so that test needs a short rest first. I'm assuming resting refills energy, which is what the new stamina test asserts. The existing dash test also has to wait after its taps, since the second tap now lands during the cooldown.

To make health visible in tests, the host's show command should print a HealthIndicator as "<parent> health bar: <value>" while its fill is visible. Then the attack test can check that the Tuna drops to 0.75 after a hit.

The free-quest test relies on whichever quest the random generator hands out. So Level needs a seed parameter that defaults to 7, passed into Play. I still need to confirm that Play accepts a seed. I'll use seeds 1 and 9, which the comments tie to quests 42 and 43.

The tests to add or change: pressing Dash twice shows the button as unpressable. Five seconds of swimming brings Energy below 0.97, two seconds of rest brings it back to 1, and an attack lowers it again. After a hit, the Tuna health bar reads 0.75. After a win, the Gold shown on screen equals the saved Gold pref. With both seeds, accepting a free quest after SetCenterInReachMissions shows "Arrow to". Opening the avatar menu after GetGold shows MenuGold 10000 and Herd and Babies at 0, checked before any upgrade.